The data-layer tests in MapDataTests carry requirement codes, M1, M2, M4 and M5, both in the class summary and as prefixes on the test method names. These codes mean nothing to anyone reading or running the tests now. Test runner output looks like an index into a document the reader does not have, and the codes will drift as the test suite changes. The test names should describe behaviour only, and the summary should describe what the class covers in plain words. The tests themselves should not change.

MapDataTests covers layers tied to data. It checks lookups by geometry type and the current-figure rule, a named layer's class of each kind, appending a feature layer by URL into a group, and rewriting class names to URLs in a project file. Every test name starts with a code such as M1_ or M4_, and the summary puts the same codes in parentheses after each topic. After the prefix, the rest of each name already reads as a full sentence of behaviour, for example FirstLayerIsTheFirstWithData. The codes add nothing but an outside reference that readers cannot follow.

I will drop the prefix from each method and strip the parenthesised codes from the summary, keeping the wording otherwise. I could map the codes to xUnit traits instead, which would keep them filterable. But that keeps the same opaque reference alive, and nothing in this class needs to filter by it, so I am removing the codes outright. Bodies and Fact attributes stay exactly as they are. This is a pure rename, so no behaviour changes and no new test is needed. The existing tests should simply pass under their new names.

There are a few things to check. After stripping M1_, two names must not collide within the class. They become LayersAreFoundByGeometryTypeAndTheCurrentFigureLimitsNameLookups and FirstLayerIsTheFirstWithData, which are distinct, and the two M4 names also differ. Other test classes probably use the same prefix style, so they likely need the same treatment for consistency. Anything that filters tests by fully qualified name, such as CI scripts or run settings, still needs a look, because a filter on M1_ or similar would silently match nothing afterwards. A quick search for the old names across the repository should settle that.